The check that an approval given offline reaches the server once the network returns is tested twice: once in a standalone test, J38, and again inside a longer approval scenario in another test file. The duplicate should go and the longer scenario should carry the full check, so the suite asserts it in one place.

J38 sets up an owner and two staff. Sam's task for Bea waits for approval. The owner turns the network off, approves, and the test sees "Your Task  is Approved offline". The approval stays at status 0 on the server until "net on", after which it is 1 and Bea's assignment is no longer Pending. The approval scenario in the other file already does the same offline approve with "Mop the floor". It only matches "Approved offline", though, and never looks at the assignment's Pending flag.

I'll move what J38 checks beyond that into the other scenario. It should match the full "Your Task  is Approved offline" text, which keeps the doubled space. After the network returns it should check that Bea's "Mop the floor" assignment is not Pending. To do that it needs a handle on Bea, so her Staff call must be kept in a variable. The Pending lookup has to filter by task title, because Bea has more than one assignment there. With that in place, J38 can be deleted.